When a deletion leaves exactly one pending download, the worker tells both the settings module and the task manager itself that a download notice is due. The self-notice does not go through correctly. It needs to reach the task manager so that fetching a channel's pictures through the plugin works and can be tested.

In the branch where del_count equals 1, the code calls SendMsgExToDFTM for AP_ID_DF_MODULE_SETTING and then calls SendMsg addressed from and to AP_ID_DF_TASK_MANAGER. After that it resets pic_count, now_pic_count, start_index and end_index to zero. Both calls cast the command UC_CAST_DOWNLOAD_NOTICE to UInt32. SendMsg probably takes its command as an int. C# does not convert UInt32 to int implicitly, so the call either fails to compile or binds to an overload that does not route the notice as intended. I still need to check SendMsg's signatures to confirm which. The fix is to cast the enum to int for SendMsg only. SendMsgExToDFTM keeps its UInt32 cast, and so do the app-ID arguments, since those calls already match their parameters.

A test should load a folder channel's photo list and select the plugin in use through a reflective call to FindPluginInuse. It should then run GetWebImageThread and assert that end_index is 3. Every PhotoInfo should have a non-empty Bmp, and b.jpg should decode as a 1600×800 JPEG. The existing timeout test without a plugin should still pass.